The "test websites" feature (Ctrl+F2) has no automated coverage of its full path. That path starts with picking a website in the website-selection form's grouped dropdown and then runs that site's test to completion. We need a test that drives this path end to end. It should check that the dropdown's groups are listed in a stable sorted order, and that a run on a chosen site finishes without errors, so regressions are caught.

The tests in this class already drive forms directly. One waits until a FormDownload appears in Application.OpenForms and then closes it through Invoke. Nothing yet exercises SelectWebsiteForm or the website test that Ctrl+F2 triggers. I'll follow the same style: show the form, and use reflection to reach the private groupedComboBoxWebsite field and the private buttonSelect_Click handler. That keeps the form's encapsulation as it is, and it calls the handler directly instead of simulating a click. The combo's items are probably DataRowViews with a "Group" column, so I'll check that the groups come out in ordinal order. That pins down the grouping order. A culture-dependent comparison could reorder them differently on different machines.

Next I'll set SelectedValue to "BATOTO", invoke the select handler, and pass form.website_selected to Agent.TestWebsite. The outcome is only visible through console output. So I redirect Console.Out to a StringWriter and assert two things: that "TEST: BATOTO : FINISH" appears, and that no "ERROR:" line does. I still need to confirm that TestWebsite really writes those markers. It also probably hits the network, so this test may be slow or flaky offline.